When a control on a zoomable surface is moved, resized or given a new font after the zoom logic has already handled it once, the next zoom change puts it back at its old position, size and font. The zoom only ever scales from what each control looked like when it was first seen. A control first seen while the surface is scrolled may also have the scroll baked into its base bounds. Zooming should honour such later changes. It should scale from the control's current layout, measured without the scroll, while repeated zooms of an untouched control still never drift.

Right now ZoomControl looks the control up in the unzoomed dictionary. Only when it is missing does it record control.Bounds and control.Font.Size there, and every later call scales from that entry by the provider's ZoomFactor and Offsets. Nothing ever updates the entry. So a position, size or font the application sets later is overwritten by a rescale of stale values. The recorded bounds are also the raw scrolled bounds, so a control first seen while scrolled probably keeps that scroll in its base.

I cannot simply re-read control.Bounds on every call. After the first zoom those values are already zoomed, and scaling them again would compound the factor. I need to tell my own edits apart from outside ones. I could hook Move, Resize and FontChanged, but those events fire for my own assignments too, and I would have to unhook them. Instead I keep a second dictionary, zoomed. After I set the bounds and font, I record what the control actually ended up with, so any clamping by the control counts. The bounds are stored without the scroll: I offset them by the provider's Offsets. On the next call I offset the current bounds the same way. If there is no entry, or the bounds or font size differ from it, the current values become the new unzoomed base. Otherwise the old base stands, which keeps repeated zooms from drifting. Because both values are compared in unscrolled terms, a call where only the scroll position has changed should still match and keep the base. Dispose must clear the new dictionary as well.

Tests should cover these cases. Repeated zoom changes on an untouched control return it exactly to its base at factor 1. A control moved, resized or given a new font between zooms is scaled from its new values. A control first zoomed while scrolled ends up in the right place after scrolling back.